A project created through the editor's project browser opens and loads its levels, but the tools that keep their data on the editor side have not been shown to work with it. The effect editor should open on such a project, save new effects into the project's own effects folder, and list them in its effect browser, both in the same run and after the editor restarts straight into the project. The script editor's search across all scripts and the stats editor should also open on it. Otherwise a fresh project is only half usable.

The project-browser tests today cover the game-side result of opening or creating a project: the "Mods" and "Public" folders under GameDataPath, the active mod's load order, and the levels the level plugin offers. Teardown deletes only those two folders for each of m_Keep, m_Empty and m_Handed. Nothing checks the editor-side data that a project needs under EditorDataPath, so the effect, script and stats tools could fail on a browser-made project without any test noticing. The new tests pin down that the project works for those tools too. The folder and path work lives elsewhere.

For the effect editor I want the command a user actually triggers. EffectEditorPlugin's Start puts TryCreateEffectEditorDialog on the WPF toolbar, and a test cannot click that toolbar. So I call the private method through reflection and pick up the single open EffectEditorForm. Building the form directly is simpler, but it would skip whatever the command checks before it opens the editor. I add the plugin to m_Plugins before GlassesStart.OpenProject, as the real start-up would. Saving goes through File > New with OpenEffectDocument. Then, instead of driving the Save As dialog, I set the document's FileName to FrameworkPlugin.EffectEditorEffectsSourcePath plus the name, as that dialog would, and call SaveDocument. I close the editor and open it again before I read the VerticalCategoryList. That way the listing comes from the folder on disk and not from the document still held in memory.

The effect test runs twice. The first run creates m_Keep through the browser, saves "Sparks.lsefx", and checks that the file exists under EditorDataPath/Mods/m_Keep/Assets/Effects/Effects. That path is where the project's effects are expected to land. After NewProcess, the second run starts with the "project" argument set. The picker must not show, and Assert.Fail guards that. This run saves "Smoke.lsefx" and expects both effects in the list. That covers a project reopened from the command line, which is where a folder made only at creation time, or only in memory, would fail.

For scripts and stats I check the first opening of each tool. ScriptSearchDialog over MScriptManager.ScriptEditor, searching "DisplayText", should report "Viewing: 0 of 0 results" on an empty project. The Find helper in ScriptEditorTests becomes internal so I can reuse it instead of copying its reflection. I dispose the script editor afterwards so it does not carry over into the next run. For stats, I build Stats.StatsDataModel.Project.ProjectManager through its non-public constructor with EditorDataPath, as the editor does when it first opens, and I expect m_Keep in its ProjectList. This test also runs twice.

These tests now write into an editor-side Mods folder, so cleanup has to remove it or later runs will see stale projects. In this fixture I add Path.Combine("Editor", "Mods") under GameDataPath to the folders deleted per project, guarded by Directory.Exists because m_Empty and m_Handed may never get one. The other fixtures delete EditorDataPath/Mods/<project>. I still need to confirm that GameDataPath/Editor really is EditorDataPath in this fixture's setup, or switch to EditorDataPath here. Two sibling fixtures delete that folder without an existence check. That only holds if opening a project always creates it, which I should confirm. The fixture that already uses an existence guard gets a loop over both paths.

What the tests should pin down: the toolbar command returns true on a browser-made project, saved effects land under the project's editor-side effects folder, and they are listed after a restart. The script search and the stats project list should also work in both runs.